The generator-state form decodes its register texts (sensor names, maintenance labels, input-port names) with its own private routine. The HED200 and HED300 code each carry another copy of the same logic. These copies can drift apart in byte order, in which value they read, or in how they trim padding. The form should decode those nine labels through the project's one shared register-to-text routine. It should keep showing the values last read from the controller (ModValue), not pending edits, and its text should stay exactly what it shows today.

Today `Get_Monitor_string` in `Frm_GensState` calls a private `ConfigString(Big, Start)`. It always takes 10 registers from `Start`, reads each register's `ModValue`, and puts the high byte first. It then decodes the 20 bytes with `Encoding.Default` and trims trailing spaces and NULs. `RWWords_HED300.stringFromConfig` already does the same walk with a configurable count and byte order, but it reads only `IndataValue`. That is probably why this form, and HED200's `WordsToString`, kept their own copies.

So I extend `stringFromConfig` with an optional flag that picks `ModValue` instead. It defaults to off, so existing callers keep reading `IndataValue`. The form then calls it with count 10, `LowByteFirst` False and the flag on. That matches the old high-byte-first packing and the old 20-byte buffer. I keep the literal offsets (28, 66, 10…90, 5, 20) as they are, and HED200 moves to the same call in this pass.

I still need to check that the end of `stringFromConfig` decodes with `Encoding.Default` and trims both `" "` and `ChrW(0)`, as `ConfigString` did. If it trims differently, labels padded with NULs or spaces would change on screen. I also need to confirm the form can reach the function. It is declared Public but sits in a Friend module, which is probably fine within the same assembly. A test should use a block whose `ModValue` and `IndataValue` hold different text and check that the form shows the `ModValue` text. It should also check that the high byte comes first and that trailing spaces and NULs are removed. A final check is that a caller leaving the flag off still gets `IndataValue`.